In the managed conversion helpers that marshal values between LabVIEW and .NET, the local that wraps the type-descriptor pointer is named `pDataIntPtr`. That name reads as if it wrapped the data pointer, and it sits right beside `pDataAsIntPtr`, which really does wrap the data. Anyone reading the calls to `ConvertToDNTypeNew`, `ConvertToDNType` or `ConvertToLVTypeNew` can easily mix up the two arguments. I want the locals named so each one plainly says what it holds, with no change in behaviour.

In each of the three conversion methods, `pDataAsIntPtr` wraps `pLvData` and `pDataIntPtr` wraps `td`, the `IlvTypeDescriptor` pointer. Both are passed to the runtime in order: data, then descriptor. For `ConvertToLVTypeNew` the object handle comes first. The calls are correct. The trouble is the names. Two nearly identical identifiers with "pData" in both make a swapped argument look plausible at a glance, and a future edit could swap them for real without anyone noticing in review.

I'll rename the descriptor wrapper to `tdIntPtr` in all three places, so it matches the parameter it wraps. I'll leave `pDataAsIntPtr` alone, because its name already describes its contents. I also considered a fuller cleanup: removing the separate declarations or passing `new IntPtr(td)` inline. I'm keeping the existing declare-then-assign shape so the change stays a pure rename and the three methods still look alike.

Nothing outside these method bodies refers to these locals, so no other code needs to change. Argument order into the runtime stays the same, and so do the outputs: `pDNData`, the `ObjectId` written to `*pDNData`, and the value written back through `ConvertToLVTypeNew`. No new test is really needed. The main thing to check is that it compiles, since all three call sites must use the new name consistently.